The linear-unit prefix fitter in GARDETOR's units code picks a display unit for a length. To do that, it converts the value to meters with MetersPerUnit, but then it divides by ConversionFactor, orders the candidate units by ConversionFactor, and measures the gap between adjacent units with ConversionFactor too. If a unit's ConversionFactor is not the same as its MetersPerUnit, the fitter returns the wrong number or the wrong unit. The conversion and the ordering should rest on one consistent notion of unit size, so that fitted values are always correct.

PrefixFitter turns the input into meters with unit.MetersPerUnit * value. After that, every step uses ConversionFactor. The sorted list in _conversionUnitList is keyed on it. Each candidate value is metersValue / linearUnit.ConversionFactor. The digit gap between neighbours is Log10 of the ratio of two ConversionFactors. The existing comment already says the two properties "must agree for each unit in the list," and nothing enforces that. If any unit's ConversionFactor means something other than meters per unit, the fitter breaks in two ways. The divided value is not the value in that unit, and the iteration order may no longer run from the smallest unit to the largest, which the digit-count logic relies on.

The cleanest fix is to use MetersPerUnit throughout: as the sort key, as the divisor in both places where newValue is computed, and in the diff ratio. Conversion into meters and conversion back out then use the same quantity. The alternative would be to convert into meters through ConversionFactor. I prefer MetersPerUnit because its meaning is unambiguous in the name, and because the entry step already relies on it. The comments should describe the new invariant. Units iterate from smallest to largest, and two units of equal size still throw on Add, just as equal factors did before.

Some edge cases stay as they are. A zero or negative value still gives a nonsensical Log10, and the fitter still breaks out when it reaches the last unit. A test should fit values such as 0.0005 m, 1234 m, and 1.5 km given in meters. It should check both the chosen unit and the returned value. It should also include a unit whose ConversionFactor differs from its MetersPerUnit, to show the result now follows MetersPerUnit. Whether other callers still depend on ConversionFactor needs a look.